When thickness is asked for at a point inside a region, the result should blend the two nearest measurements. Today, if a measurement line crosses the tree's central split, it can be counted as both nearest and second nearest. The blend then collapses to that one measurement's value.

GetThickness calls m_Root.GatherRelevantThicknessInfos to collect candidate MaterialThicknessInfo entries. It returns the cap when none are found and otherwise blends the closest ones. A measurement whose line crosses the split is probably stored in more than one tree node, so it is gathered once per node it touches. The nearest and second-nearest picks can then be the same object, and the blend degenerates to a single thickness. The simplest fix is to make the gathered list unique with Distinct before anything else reads it. Avoiding duplicate storage in the tree, or filtering during traversal, would reach further into code I would rather not disturb. Distinct relies on reference equality unless MaterialThicknessInfo overrides Equals, so that still needs a look. Deduplicating before the empty-list check keeps the cap fallback intact.

The test uses a 20 × 10 rectangle, where every corner-to-opposite-side measurement crosses the centre split. At (2, 5) the nearest measurement is the left side's (distance 2, thickness 10) and the next is the bottom's (distance 5, thickness 20). I expect an inverse-distance blend, 10·5/7 + 20·2/7, checked to six decimal places with a cap of 100 so the cap plays no part.